The border-drawing code makes every caller work out each side's line width and shift the edge inward by half of it before calling the routine that draws one side. That routine already computes the same width and is already told which way is inward. The duplication is easy to get wrong whenever a side or style is touched. I want the inward shift handled in one place, so callers pass only the raw edge, with rendered borders staying pixel-identical.

Right now the border-drawing method computes `w = LineWidth(style) * pt` four times, once per side. It then calls `DrawSide` with the edge already moved half a width inward: the top down, the bottom up, the left right, the right left. `DrawSide` then recomputes the same `w` from the style. It also already receives `dx` and `dy`, which are exactly the inward unit direction for that side: (0, 1) for top, (0, -1) for bottom, (1, 0) for left and (-1, 0) for right. So the offset is really a property of the side, and the caller is repeating knowledge the routine already has.

I'll move the shift into `DrawSide`. Right after `w` is computed there, I add `dx * w / 2` to both x coordinates and `dy * w / 2` to both y coordinates. The caller then passes the bare `px` edges. The signs work out the same as today for every side, so the output should not change. The shift now comes after the routine's early return, so sides that return early no longer compute a width they never use, which costs nothing. I'd rather fold the offset into the existing direction parameters than add a new helper or another argument, because `dx`/`dy` already encode the answer. The comment about the line running along the middle of its band moves along with the logic.

A test should render borders at a few sizes and pt scales, using each line style on each side. It should confirm the pixels match the current output exactly. In particular, thick and double styles should stay inside the bounds rather than straddling the edge.